Once the roadmap opens after an episode is finished, players can only watch the episode that sits at the centre. There is no way to swipe back along the row of posters to revisit an earlier episode and see its finished room. The roadmap should follow horizontal swipes: a swipe right brings the previous poster to the centre and a swipe left brings the next. Swipes should be ignored while the clear effect is still playing. Watching an earlier episode should return to the lobby showing that episode's completed set. This needs test coverage.

In the lobby tests, LastFurnitureFinishesEpisodeToRoadmapAndWatchReturnsToLobby does all of its work inline. It boots to the lobby, tops up coins, buys episode 1's ten furniture, checks that episodeID becomes 2 and that the EPISODE_COMPLETED event is logged, and waits for an active Roadmap. Only after that does it go on to the watch button. The new roadmap swipe tests need that same starting state: episode 1 finished and the roadmap up, reached through the real path. Copying the setup would be fragile, so I'll move it into an internal static helper that returns the active Roadmap. The existing test will call that helper and keep its own assertions. The assertions stay inside the helper, so any regression in finishing an episode still fails loudly, whichever test reaches it.

The private Since(before) helper slices the log after a snapshot. The swipe test needs it to wait for "[Lobby] start" after clicking watch, so I'm making it internal rather than duplicating it.

The roadmap test should pin down several things. A swipe made during the clear effect does nothing. Once input is ready, swiping right centres poster 1, offers only its watch button, and hides poster 2's. A further swipe right past the left end leaves poster 1 at x 0. Watching episode 1 should set FOCUSED_EPISODE to 1 and show Furniture_1_10 at the expected trailer scale. On the game side, SwipeHandler will take drag events, and ScrollList will get a MoveCenter method that shares the slide logic already used by the clear effect.